The payment screen's settlement loading no longer compiles cleanly. The bare name tblOssettle now clashes with another type of the same name that is reachable from this code, so the compiler either reports it as ambiguous or binds it to the wrong class. Both the PCSPAN total and the outstanding-settlement lists should be built from the MarRiskMonitor settlement row type, as before. Their filtering and field mapping from the XML should stay exactly the same, so the screen builds again and shows the same figures.

Two loaders in this code read an XML stream and project each tblOssettle element into a typed row. The PCSPAN loader keeps rows whose trimmed CSCRIPCODE equals "PCSPAN". The settlement loader drops rows whose code starts with "*" and also drops the PCSPAN row. Both create their list and their projected objects with the unqualified name tblOssettle. Once a second type with that name can be reached through the using directives, that name becomes ambiguous or resolves to the wrong class. The intended type lives in MarRiskMonitor.

I could alias the type with a using directive, or drop whichever using brings in the clashing type. Dropping a using could break other references in the file that need that namespace. An alias at the top is less obvious when reading the query. So I will qualify the name at each point of use as MarRiskMonitor.tblOssettle, in both the list construction and the select new. This is local and explicit, and it leaves every other name lookup in the file as it is.

The where clauses and the member mappings must stay unchanged. That includes the untrimmed "*" Substring test, which throws on an empty code and makes the loader return null. I still need to check that the declarations of loPCSpanTotal and loOsSettlement, and any return types or other uses of tblOssettle in this file, refer to the same MarRiskMonitor type. Otherwise the assignments will not type-check. A test should confirm that the project builds. It should also confirm that for a sample XML the PCSPAN list holds only the PCSPAN row and the settlement list excludes both the "*" rows and the PCSPAN row.